Switching the DoseVision environment, whether to a listed one or to a custom address, changes the stored active entry, but the running application keeps calling the address it started with until it restarts. A switch should take effect at once in the live API client and still hold after a restart. The environment list should also carry each environment's colour.

Right now the manager's constructor picks the active environment, or the first entry if none is flagged, and sets BaseUrl from it. Nothing else assigns BaseUrl. SetActiveEnvironment flips the Active flags and saves, and SetCustomEnvironment stores the new url and saves. BaseUrl keeps the startup address, and the comment says so on purpose. DoseVisionApi makes it worse: it copies BaseUrl into its Url once, when it is built, so even a corrected BaseUrl would not reach an existing instance.

I will assign BaseUrl in both setters, inside the branch where the entity is found and marked active. So if the requested name matches nothing, BaseUrl stays as it was. I will make DoseVisionApi keep the manager and read BaseUrl on every access, rather than rebuild the API or wire it to ActiveEnvironmentChanged. That is the smallest change and needs no event handling. I will also update the constructor comment and the one in ApplicationExample.InitialiseAsync, since both describe the old read-once behaviour. GetEnvironments will project Colour as well. The test should switch to the custom address and assert that the already-resolved IDoseVisionApi.Url returns it straight away. It should keep the restart check and the count of two change events.